The graphics settings don't survive a restart properly. If a player picks the Custom preset and sets anisotropic filtering, anti-aliasing, shadow resolution, texture quality and vsync, the next launch does not bring that mix back. A saved preset such as Medium shows in the menu but may not reach the engine's quality level. On desktop, the high-quality switch meant for phones is still shown and can override the chosen preset. Saved presets and Custom mixes should be restored on every launch. The high-quality switch should appear and take effect only on mobile builds.

Today `UIQualitySettingsController.Awake` runs `Init` and then initialises each `UIQualitySettingBase`. Each base adds its `PlayerPrefsManager` listener in `Init`, and those listeners fire right away with the saved value. They are meant to apply a value only when the preset is Custom. At that moment, though, `_currentQualitySetting` still holds its starting value, because the saved `QualityLevel` has not been read yet. So a saved Custom mix is dropped on startup. The controller's comment says the saved values are applied "once everything has woken", which is too late for listeners that have already fired.

The fix is to read the saved `QualityLevel` into `_currentQualitySetting` in `Awake`, before the per-option `Init` calls. Then the listeners know it is Custom when they fire. I could defer every option until after the preset loads, but that would mean reordering the settings menu's Start. A single early read is smaller and keeps the dropdowns' setup where it is.

A second issue sits in `UIQualitySettingBase.Init`. With nothing saved, the dropdown starts at an option of its own rather than at what the engine currently uses. I want it set from the engine's current value, and that value recorded as the dropdown's default. That way an untouched option reflects the engine and does not push an arbitrary value into it. Probably this is also why the existing test had to type VSync On before VSync Off to force a change. With the dropdown starting from the engine's value, typing Off alone should be enough, so I drop the extra step.

The high-quality switch is the third issue. `HighQualityToggleController` is currently added straight to the settings panel, so it runs on every platform and can overwrite the preset level on desktop. I'll move it onto its own `HighQualityLevel` object in the host setup. For both `WindowsPlayer` and `OSXPlayer` I'll add `DisableForPlatform` components that switch off both the visible `HighQuality` toggle and that object. On desktop the preset then governs the level, and on phones the switch still works. One thing still needs a look: whether `DisableForPlatform` acts early enough that the controller never applies a level on desktop before it is disabled.

Edge cases. A save made on desktop and later loaded on a phone must still restore the Custom mix before the switch is touched. Toggling the switch on Android must still drive the level to 3 and back to 0. With no saved preset, nothing should change from the engine's defaults.

For tests, the restart test that checks the "Medium" caption should also assert that `QualitySettings.GetQualityLevel()` is 2, so the engine is pinned and not just the label. The graphics test becomes two isolated runs sharing a temp PlayerPrefs file. The first run, on desktop, sets the Custom mix and checks the engine values. It also asserts that `HighQuality` is not active in the hierarchy, then quits. The second run sets `Engine.Platform` to Android and starts from the saved file. It asserts that the same anisotropic, anti-aliasing, shadow, texture-limit and vsync values are already in place. Then it exercises the switch to levels 3 and 0.